The cue-sheet class CCUEfile declares its COM identity twice: explicit Guid and ClassInterface attributes on top of a ComClass attribute carrying the same class GUID. It should be exposed to COM hosts the same way as the project's other COM classes, keeping its existing GUIDs so current clients still work.

CCUEfile carries three attributes. Guid gives it class id 6e1c825a-…, ClassInterface is set to None, and Microsoft.VisualBasic.ComClass repeats that class id plus an interface id and an events id. ComClass is meant to produce the class interface and the COM identity by itself, so the extra Guid and ClassInterface(None) are redundant at best. Most likely the compiler rejects them next to ComClass, and if it does not, they can pull the registration two ways. The other COM classes in the project, such as CCDDBAlbumInfo and the new wrappers, use ComClass alone. I want CCUEfile to follow that same pattern.

The simplest fix is to keep only the ComClass attribute with all three GUIDs left as they are. Changing any of them would break clients already bound to this class. I am not switching to the Const ClassId/InterfaceId/EventsId style the wrappers use, since that adds nothing here. Whether this code compiles cleanly probably also depends on other files in the project. A check should confirm that the project builds and that the registered CLSID and interface IDs for CCUEfile are unchanged.